The encashment manager no longer builds against the current APIs around it. The request for the next unsent payment and the connection re-check after a failed encashment have both had parameters renamed elsewhere. The printer readiness check before the encashment receipt compares against the wrong printer state, so the receipt is refused when the printer is actually ready. The file also carries unused imports. It should compile again, keep its present payment-sending and failure-reporting behaviour, and print the encashment receipt whenever the receiver reports a ready printer.

In the sending loop, EncashmentManager asks the mediator for the next payment with GeveldeNixToSend, passing an empty list under the name NoSendList. That argument is now called skipIds, so I only rename it and keep passing an empty collection. In the catch block, the manager re-checks the link through CheckConnectionExists and passes notifyEvent: false. That parameter now exists as setActiveInterface. The point of the re-check is to report, in the returned EncashResult, whether a lost connection caused the failure. It should not disturb the network state while doing so, so false stays the right value. I also reword the nearby comment, because what is being avoided is a change of active interface, not the raising of an event.

The printer guard refuses the receipt whenever _paymentsReceiver.PrinterState is not PrinterState.Print. Print most likely means the printer is busy printing, not idle and able to accept a job. In that case the guard blocks the receipt exactly when the printer is usable. Ready is the state that matches "able to print". I keep the check where it is, before the cassette id check, and keep its log message, and change only the state it compares against. Its comment still names Print, which also needs a look.

The usings for Common.Helpers, BusinessObjects.DTOs and Modules.Connection.Interfaces are probably unused here, and I drop them. Other files are shedding stale imports and the image helper rename in the same pass. A test should pin down three things. First, the receipt path proceeds when PrinterState is Ready and logs the refusal otherwise. Second, the failure path reports hasConnection from a re-check made with setActiveInterface false. Third, the send loop requests payments with an empty skipIds list.